Changing a wheel's rotation axis or suspension direction after the wheel has started can crash when no vehicle is attached. Separately, the wheel axle's side vector is wrong whenever the chassis is rotated in the world, so the axle orientation depends on the vehicle's heading. Both should work regardless of vehicle presence or chassis rotation.

The RotationAxis and SuspensionDirection setters call RefreshWheelConnectionPoints whenever IsStarted is true. As the existing comment notes, that method reads physicVehicle without a null check, so a started wheel with no vehicle can fail there. I'm adding a physicVehicle null check next to IsStarted in both setters rather than adding the guard inside the refresh method, because the refresh assumes a vehicle throughout, and I'll update the comment to match. A test should change both properties on a started wheel that has no vehicle and expect no exception.

In the axle computation, suspensionDirectionLocal and rotationAxis are both in chassis space (the axis is transformed by localToChassisMatrix), but chassisForward comes from chassisTransform.WorldTransform.Forward, which is world space. Crossing a chassis-space vector with a world-space one gives a side vector that changes with the chassis heading, so the dot-product sign test can flip the axle wrongly. In chassis space the forward vector is just Vector3.Forward, so I'll use that. A test should rotate the chassis, for example 180 degrees about up, and check that the resulting axle direction matches the unrotated case.